After Refresh succeeds, UserInfo still reports nothing useful about which groups the account belongs to. Its group and local-group lists are not filled from the account, so callers asking for the group count or a group name cannot tell which groups the user is in. Refresh should fill both lists for the same user and server it already looks up: the global groups, and the local groups including indirect memberships. This should work for the local machine and for a named server. A failed group lookup should leave an empty list rather than break the refresh.

Refresh builds a null-terminated user name and calls NetUserGetInfo. With no server set, it uses the local-machine form. Otherwise it builds a server name that starts with two backslashes. That name lives in a variable declared only inside the Else branch. On success, Refresh copies the user fields out of the returned buffer, sets the result to True, and frees the buffer. Nothing in that path touches m_Groups or m_LocalGroups, so the group members are never filled from the account.

I want one private helper that takes the server, the name and a flag for local versus global groups. The two API calls differ only in the flags argument, and the level-0 result has the same layout for both: an array of addresses of name strings. So one loop covers both cases. I'll move the UServer declaration above the If, set to an empty string, so the helper gets an empty server for the local case. The new declarations take servername as a String, and their doc comment says an empty string means the local machine. Both calls pass MAX_PREFERRED_LENGTH (-1) so the API allocates the whole list in one go and no paging is needed. For local groups I'll pass the existing LG_INCLUDE_INDIRECT so nested memberships count as well.

On edge cases, each entry is read as a 4-byte address, which matches the Integer buffer handle used throughout the class. The names are turned into strings with PointerToString using the True argument, which probably selects wide strings; that still needs a look. On failure the helper returns an empty array. Refresh still returns True as long as NetUserGetInfo succeeded. The buffer is freed whenever Var is nonzero, on success or failure. Both helper calls sit inside the success branch, after the user fields are read.

A test should refresh the current user and compare HomeDir against the system's own record. GroupCount and LocalGroupCount should match the number of groups the system lists. Each Group(i) and LocalGroup(i) should appear in that list, and Group at an index one past the end should return Nothing. Unknown users and servers should still make Refresh return False. The test also expects LastLogonDate to be 1970-01-01, so the DoubleToDate helper changes as well, to use Date.FromOADate.